The delegate types declared in this file do not carry the names that the handler code and the operation tables elsewhere in the project use for them. That code refers to names such as OperatorCreator, ArrayModifier, ArrayLimitedModifier, DataSmoother, ArrayChecker, ArrayDecompressor, ArrayKeyGetter, ArrayKeyComparer and ArrayValueWriter, so the project does not fit together as it stands. Each delegate should be known by the name its callers use, with its parameters and return type left exactly as they are, so that the tables and handlers build against one consistent set of types.

This file declares the shared delegate types that the per-type operation tables are built from. Today they have descriptive names: OperatorProvider, ArrayValueGetter, ArrayCopier, RangeValueGetter, RangeValueSetter, WeightedSumCalculator, ArrayFiller, ArrayItemPredicate, ArrayItemMatcher, PackageUpdateApplier, ArrayItemAction, ObjectFactory, ArrayItemReader, ArrayItemChecker and ArrayItemWriter. The table code that goes with this change declares fields typed as OperatorCreator[], ArrayModifier[], ArrayLimitedModifier[], DataSmoother[], ArrayChecker[], ArrayDecompressor[], ArrayKeyGetter[], ArrayKeyComparer[] and ArrayValueWriter[]. It assigns existing arrays to them directly, for example operatorsAccum = add and abi = smoother. None of those type names exist yet, so the two sides do not meet.

I could declare the new names as extra delegate types next to the old ones, or add per-file using aliases. Extra types would not work, because C# delegate types with identical signatures are still distinct types. An ArrayValueGetter[] cannot be assigned to an ArrayModifier[] field, and the direct array assignments would fail to compile. Per-file aliases would spread the mismatch across every file. So I rename the types in place and keep every signature unchanged, so that only the names move.

The full set of renames is: OperatorProvider becomes OperatorCreator, ArrayValueGetter becomes ArrayModifier, ArrayCopier becomes ArrayAccumulator, RangeValueGetter becomes ArrayLimitedModifier, and RangeValueSetter becomes ArrayLimitedAccumulator. WeightedSumCalculator becomes ArrayRateGetter and ArrayFiller becomes DataSmoother. ArrayItemPredicate becomes ArrayChecker and ArrayItemMatcher becomes ArrayComparer. PackageUpdateApplier becomes ArrayDecompressor, ArrayItemAction becomes ArrayResetter and ObjectFactory becomes DefaultValueCreator. ArrayItemReader becomes ArrayKeyGetter, ArrayItemChecker becomes ArrayKeyComparer and ArrayItemWriter becomes ArrayValueWriter. The summary comment on the decompressor delegate still describes it correctly, so it stays.

Every other use of the old names across the project has to be updated with the rename, and I still need to search for them. The table code also uses ArrayGetter and ArrayFinder. Those names are not declared in this hunk, so I need to check where they come from and that the new names do not clash with them. The main test is that the project compiles with the table assignments type-checking. A small check that each renamed delegate keeps its old parameter list and return type would also catch an accidental signature change.